Range handling in the command proxy is wrong. When a table entry is already registered, checkTartDic reports failure, so later readers and writers skip work for that entry. adjustRange also clamps indices against the whole table's object count rather than the entry's own element count, so out-of-range indices get through. Both should act per entry.

Right now checkTartDic only sets ok from tart.TartDic.Add(td) when td is missing from TartDic. If HasKey(td) is already true, ok keeps its default, probably false, and callers treat the entry as unusable after the first add. The caller wants to know whether the entry is available, not whether this call inserted it, so I add an else branch that sets ok to true and reword the summary to match. Changing every caller to ignore the result would be the wrong fix. In adjustRange the upper bound is tart.GetObjCount() - 1, which is the table-wide count. I switch it to tart.GetObjQty(td) - 1 so the bounds follow td's own element count.

The fallback rules stay the same: a negative start becomes 0, and a start past the bound also goes to 0 rather than being clamped. The InstrumentAresG3 proxy has the same adjustRange bug and gets the same fix. Its doc comment gives the example of 10 elements, where start 12 becomes 0 and end 20 becomes 9. A test should call checkTartDic twice for the same td and expect true both times. It should also check that adjustRange clamps to td's element count when the table holds more objects overall, and it should cover a start after the end.